The joystick manager compares enum-typed values against bare numeric zeros, such as the controller kind in the device filter and the device mode in the unknown-driver fallback. This hides what each check means. They should read as named enum values, and device handling must not change.

Today the device filter tests `info.ControllerKind == 0` before skipping devices that have no location. The unknown-driver path tests `device.Mode != 0` and then sets `HidDevice.DeviceMode.Normal`. C# lets the literal 0 convert implicitly to any enum, so these compile, but the reader has to guess which member zero is. I want each one to use its named member: `HatPart.None` for the controller kind, since that appears to be the field's type (the name is unclear for a controller kind), and `DeviceMode.Normal` for the mode. The mode check then plainly reads "switch to Normal unless already Normal."

This only keeps behavior if `HatPart.None` and `DeviceMode.Normal` both have the value 0. I still need to check both enum definitions. If either is nonzero, the filter or the mode reset silently changes. The related cleanups, the force-feedback result and the `SimpleToggle.Off` checks, depend on the same check, while `InputSource.OSX` depends on that member having the value 3. A test should pin down two things. Zero-kind devices without a LocationId are still skipped when filtering. Unknown-driver devices still end up in Normal mode.